The test classes each carry their own copy of the same setup code: changing a mod setting and restoring it afterwards, giving the local player a skills component, and spawning a wild creature at a spot. The copies drift apart. Some restore settings in the order they were changed, so a setting changed twice can be left at a middle value. The affix-suffix tests should use one shared way to change settings, get the player's skills and make creatures, so every test puts the world back the same way.

Right now AffixSuffixesTests keeps a list of config entries paired with their old boxed values. Dispose walks that list from the front. If a test sets the same key twice, the second pair records the first new value. Restoring front to back then writes the true original first and the middle value last, so the wrong value wins. The constructor also checks whether the local player has Skills. If not, it adds a Skills component and later destroys it, and the _ownSkills flag exists only for that. BornSuffix builds a GameObject by hand with ZNetView, MonsterAI and Humanoid, then steps a frame and reads quaveto_suffix from the ZDO. A similar pattern, without MonsterAI or the ZDO read, is repeated in AbilityEffectsTests and BonecallerTests.

I'm moving this into the shared test helper. Set becomes a one-liner that stores the undo action TestWorld.Set returns. Dispose calls TestWorld.Undo, which runs the actions last-first, and that fixes the double-set case. BornSuffix uses the helper's monster factory and records the gameObject in _made. I'm assuming that factory adds MonsterAI and steps a frame the way the old code did; I still need to check that, because the suffix is read straight after. I'm keeping ZNetScene.instance.Destroy here rather than switching to UndoAndDestroy, which uses plain Object.Destroy, since these objects are networked. Dropping the Skills fallback assumes Started.Ensure always leaves the local player with skills. The other tests already rely on that, but it still deserves a look.

The existing suffix tests should pass unchanged. A useful extra test sets one key twice and checks that after Dispose it holds its original value, and also checks that a born monster still gets a suffix ZDO value.